On the Server page the timeline of server changes does not show its data. Entries come up without a date, message, tooltip, author initial or author name, and the "here" dot, the "Şu an sende" pill and the milestone flag do not follow the state of the change. The row is also hard to use from the window's markup. The templates for file tiles, file rows and conflict rows have the same kind of problem. Each server change should show its real day, short text, full description, author and milestone, and the row should be usable from the page layout.

Today the timeline entry is built in code by Build_23, a static method inside a private nested class named XamlClosure_5. It is unclear what that name stands for. The method builds a marker panel with two dots, then a header with the time text, a title row with "here" and flag pills, the message line, and an author row with an avatar and name. Everything is wired with plain reflection Bindings to IsCurrent, TimeText, HasTag, TagText, Message, MessageToolTip, AuthorInitials and AuthorName. Nothing outside the class can reach the method as a template, so the markup has no clean way to use it as the ItemTemplate for the Server page list.

I think the cause of the empty rows is that these names do not match what the server-change items expose. The item's properties are probably called IsHere, Day, HasMilestone, Milestones, Short, Description, Initial and User. A reflection Binding to a missing property does not fail loudly, so the texts stay empty and the IsVisible bindings do not track the item. The other builders show the same drift. The tile binds TileSize and Opacity where the view model has ThumbSize and Dim. The file row binds RowOpacity, HistoryKey and LocalPath where it should use Dim, DepotPath and Local. The conflict row binds FileName and RelativePath where it should use Name and DepotPath.

I will fix both sides together. First I rename each binding path to the real property, one for one, and leave the layout alone. The sizes, classes, trimming, the 150 cap on the tag text and the tooltip on the message all stay as they are. Second I expose a public static IDataTemplate, ServerChangeTemplate, as a FuncDataTemplate that calls Build_23 and casts the result to Control. The markup can then reference it with x:Static. The nested class becomes a plain private static class, Templates, because it only holds a static builder. I am choosing this over a XAML DataTemplate so I keep the existing builder and its comments. FileTileTemplate, FileRowTemplate and ConflictRowTemplate get the same shape in their own partial files, so all four work the same way.

One case needs care. The template passes null! as the service provider, and Build_23 hands that provider to SetTranslatedText for "Şu an sende". The other builders pass it to TExtension.ProvideValue. I still need to check that these helpers accept a null provider and still produce the translated text. If they do not, the pill text goes blank or the build throws. I type ServerChangeTemplate and ConflictRowTemplate as FuncDataTemplate of object. That means they match any data, so they should be set directly as an ItemTemplate and not placed in a shared DataTemplates collection, where they would capture other item types.

Other places have to move with this. The page markup needs to point its list at the new static templates. Anything that still refers to XamlClosure_5 has to go. The menu commands the file rows and tiles now bind to, OpenFileCommand, ShowHistoryCommand, RevealInExplorerCommand and AskDeleteCommand, together with DeleteMenuText and CanDelete, need checking against the list view model.

A test should build ServerChangeTemplate against a small item that has the eight properties, then check what the entry shows. The header should show Day, the message line Short with Description as its tooltip, and the author row Initial and User. The current dot and the here pill should follow IsHere, and the flag pill should follow HasMilestone. A similar test for each of the other three templates would catch a renamed property early, since such a break stays silent at runtime.